The code that writes settings to the RCB-4 board is full of bare numbers for its memory layout. These include the servo count of 35, the 20-byte servo record and its RAM base 0x90, the AD reference RAM address 0x0C, and the "no motion" flash address. The same value is written in different forms in different files: 0x3CB80 in one place, 248704 in another, and 0x14 in one place but 20 in another. This makes it hard to check that they agree. I want each of these values defined once and used by name everywhere, with every command sent to the board left byte-for-byte the same.

Today the write routines build their commands from literals. The AD reference copy passes 0x0C as its RAM destination. The servo config copy loop computes source 0x626 + i * 0x14 and destination 0x90 + i * 0x14, with a length of 0x14. The link free and link hold lists are built from a loop that runs to 35. The trim read-back uses an int[35] and a 35-entry loop. The final Return/0xFF block goes to flash at 0x3CB80. Elsewhere the same facts show up again in other forms. The startup-motion panel compares against 248704, which is 0x3CB80 in decimal. The RAM-write code computes 0x0090 + i * 20, and several more loops run to 35. Nothing is broken, but there is no single place that states the layout, and a reader has to do hex-to-decimal sums to see that two sites agree.

So I want named constants. The board-wide values go on the Rcb4 side: the servo count, the AD reference address and the no-motion address. The per-servo slot base and slot size go on ServoItem, since they describe where one servo's record lives in RAM. I prefer this to a local constant in each file, because the duplication crosses files. The startup-motion check and the final flash write must refer to the same address, or a "no motion" startup setting stops being recognised.

Some literals I leave alone on purpose. The ROM base 0x626 and the other offsets passed to date_bl.Replace stay literal. So does the 7 × 100-byte read loop in the trim read-back. Those describe the ROM image and the read chunking rather than the values being unified here, and folding them in would widen the change for no clear gain. For the same reason I keep the trim read-back's existing behaviour as it is, including its indexing of the first 35 ServoConfigParams entries. I only swap the count for the constant.

While I am in the trim code I rename a few locals that mislead. The byte array called size actually holds the read command, so I call it readCommand. The collection sv_sv holds servo items, so I call it servos. The string cast on vs[i] looks redundant, so I drop it. That only compiles if vs is already typed to hold strings, and that still needs a look. In the other files the ServoConfigPanel.ServoData accesses lose their "as ServoItem" casts, which assumes ServoData is or becomes typed as ServoItem. The Rcb4ConfigPanel alias is renamed to CONFIG. Any other site that still uses 35, 20/0x14, 0x90 or 248704 for these meanings needs a search and the same treatment.

The main risk is a constant with the wrong value. ServoCount must be 35, SlotSize 0x14 (20), SlotBase 0x90, AdReferenceAddress 0x0C and NoMotionAddress 0x3CB80. Type matters too: these feed int arithmetic and int parameters to Command.MoveRomToRam and Command.Move, so they should be int constants so that no overload or cast changes.

A test should check that each constant equals the old literal. More usefully, it should build the RAM-write and ROM-write command buffers and compare them byte for byte against the output from before the change. That covers the servo copy commands for every index, the 35-entry link free/hold payloads and the final flash write. It should also check that the startup-motion panel still selects index 0 when StartupMotionAddress equals the no-motion address.